When a reception fragment is opened for a different VIN, it keeps showing and sending the reception loaded earlier for another vehicle, until EnviarCodigos happens to reload it. Each fragment should work with the reception of its own VIN. Also, when the diesel step has no saved tank form, the send flow still reports success. It should report failure so the user doesn't think everything was sent.

Right now `reception` is a static field. Its own comments admit the problem: it is shared by every instance and survives recreation. After the first load, `GetReception(userId)` ignores later values until EnviarCodigos reassigns the field. So a fragment opened for a second VIN inherits the first VIN's reception. The fix is to make `reception` an instance field, so each fragment loads once for itself, and to update both comments to match. I'm leaving `receptionResult` static for now. It probably deserves the same scrutiny, but I'll keep this change narrow. Clearing the static field on each OnCreateView would be more fragile than making it an instance field, because two live fragments would still fight over one slot.

Second, the chain decides success by the `result` instance field. Each Send method sets it to true at its start and to false when its upload fails. SendDiesel has an else branch that runs on the UI thread to dismiss the HUD, but it never clears `result`. A missing tank form therefore leaves `result` true, and the caller shows success. I'll set `result = false` in that branch and adjust the comment near `if (result == true)` to say it reflects the last step of the chain, not only uploads. A test should open fragments for two VINs and check that each gets its own reception. It should also run SendDiesel with no saved tank form and confirm the success path is not taken.